The row-save handler in DataGridCommands does not line up with the rest of the class. It calls one name, ReadResource, for three unrelated jobs: finding the cell-ID markers, building the suffix that ties a table name to this grid, and getting the per-column DataSet. The sibling grid-save code uses different helpers for the same jobs, so the class does not build cleanly, and the two save paths could classify the same column differently. A row save should find its markers, match column tables and load the column DataSet exactly as the whole-grid save does.

The handler takes the cell ID text from objService.ReturnText. If the first marker is missing it stops without writing. Otherwise it cuts the text at the second marker plus five characters and reads the integer up to the third marker, minus two, as the row number. It then loads a DataSet with one table per grid cell. Each cell index is also a table index, and the table name is tested with InStr against TEXTBOX, NUMERIC, TEXTFRACTIONS, TEXTEDIT, DROPDOWN, UPDOWN, DATEPICKER, DATETIME and COMBOBOX, each joined to an identifier suffix. Every marker lookup, every suffix and the DataSet itself come from some overload of ReadResource: one takes a string key, one takes a key and True, and one takes no arguments and returns a DataSet.

That last overload is the giveaway. These are really three different services hidden behind one name. The grid-save code in the same partial class gets its suffix from CreateObjectIdentifier(nValue, True) and its table set from CreateDataSource(). So the row-save path is probably calling helpers the class no longer resolves, or at least not the same ones. If the suffix or the table list differs between the two paths, a column saved per row could fall into a different branch than when the whole grid is saved.

The simplest fix is to point this handler at the same helpers the sibling uses. The marker lookups and the suffix become DatePickerInit calls with the same arguments as today, and the DataSet comes from XMLDS(). I could add a ReadResource wrapper that forwards to those helpers, but that keeps a misleading name alive. It would also need a DataSet-returning overload next to a string-keyed one, which is the confusion I want to remove. The suffix key stays resourceKey here while the sibling passes nValue. Both need to exist as class members, so I am declaring resourceKey, nValue and seedValue as private fields of DataGridCommands, next to cx, cy and cz.

Everything else in the handler stays as it is. That covers the +5 offset after the second marker, the -2 on the row number and the order of the type tests. Because InStr matches anywhere in the table name, the first matching branch still wins, so TEXTBOX is tried before the others. Each branch keeps its own empty Catch, so a control missing txtBox, Text or SelectedItem still leaves that cell unwritten. A non-numeric row number, or a DataSet with fewer tables than the row has cells, still throws to the outer handler. One point needs care: DatePickerInit(key, True).Text must give the same suffix the table names were built with, or no branch matches and nothing is written. I still need to check where resourceKey gets its value, since an empty field would make the suffix empty.

I also need to search the project for any other ReadResource callers. If none are left, the helper may be dead, but I will not remove it until that is confirmed. In the same partial class, CreateDataSource and CreateObjectIdentifier are being swapped for the same helpers, and IntegerBox for MyFunctions_Int, so the whole class ends up on one set of names.

A test should build a grid row whose cell ID contains the three markers and a known number, plus a DataSet whose table names carry each type prefix and the suffix. It should then check that the right SourceTable row, the stated number minus two, gets each DataField set from its control. It should also check that a cell ID without the first marker writes nothing. Finally, the same column layout should give identical results through the row-save and grid-save paths.